The button state and input-mode enums (eBtnState, eBtnInputMode) live nested under the UI namespace. Every screen that reads a button press or sets a button mode has to spell out UI.eBtnState or Samurai.UI.eBtnInputMode. The wanted outcome is that these enums sit directly in the Samurai namespace, with every caller referring to them there. Button behaviour must not change anywhere.

In this dialog, the four press flags (PressCancel, PressUpdate, PressBuyGem, PressBuyMoney) are recomputed each frame by comparing the button State with UI.eBtnState.Release. The update button's Mode is set through UI.eBtnInputMode.Enable or .Disable, and the medal branch disables the button when the balance is short. Once the enums move up to the Samurai namespace, the UI. qualifier no longer resolves. Because this code already sits inside namespace Samurai, the bare names eBtnState and eBtnInputMode resolve, so I can drop the prefix and not add a using. Files written with the fully qualified Samurai.UI.eBtnState form become Samurai.eBtnState. Keeping the enum under UI and adding aliases would leave two spellings in use, which is the thing I want to get rid of.

Only the qualification changes. Every comparison and mode assignment stays the same: Release is still the trigger, HoldOn still counts for Dec and Inc, and NoInput, OFF and NORMAL keep their meanings. Every file that references these enums has to change together, or the build breaks. The compiler is the main check here. I should also search for any leftover UI.eBtn references, and a quick in-game tap through these dialogs should show presses registering exactly as before.